Parameter names throughout the project carry a verbatim `@` prefix (`@pText`, `@pVal`, `@pBar` and others), even though none of them is a C# keyword. The prefix does nothing and makes readers wonder whether it matters. Please drop it everywhere so the code reads normally, without changing behaviour. Some callers of the progress window also narrow their values before passing them: packet numbers are cast to a byte and the firmware block count to a ushort. The progress bar can then show wrapped or truncated numbers. Callers should pass the real values.

Every method and constructor here declares its parameters with `@`: the `ProgressForm` constructor, `SetFormMaxProgressVal`, `SetFormText`, `SetFormProgress`, `SetProgressBarColor` and the `SetState` extension. The bodies use the same prefixed names, apart from `state` in `SetState`. The same style runs through the logging form, `IPConfigurator`, `ProgramInfo` and probably more files. In C#, `@` only matters when the identifier would otherwise be a keyword, and none of these are. So `@pVal` and `pVal` are the same identifier. Removing the prefix changes no compiled behaviour, and named arguments keep working because the parameter name is unchanged. I remove the prefix at each declaration and each use, including inside the `BeginInvoke` lambdas that capture the parameters. A search for a leftover `@p` afterwards shows whether any file was missed.

The real behavioural change sits at two call sites. `SetFormMaxProgressVal` and `SetFormProgress` already take `Int32`, but one caller passes `(ushort)(mFirmwareSize/128)` and another passes `(byte)(mConfigWriter.mCurrentPacketNo + 1)`. The byte cast wraps: packet number 255 plus one becomes 0, so the bar would jump back to empty partway through a long configuration. The ushort cast silently truncates the maximum for a large enough firmware image. Both casts are redundant given the `Int32` parameters, so I drop them and pass the values straight through. I still need to check the declared types of `mFirmwareSize` and `mCurrentPacketNo`. The call sites compile without a cast only if those types convert implicitly to `Int32`.

Once the casts are gone, `SetFormProgress` has to deal with values it used to receive wrapped. Its existing rule already covers this: values above `ProgressBar.Maximum` are clamped to the maximum, so 300 against a maximum of 255 shows 255. Only the upper bound is clamped, so a negative value would still reach `ProgressBar.Value`. That was already possible and is not made worse here. Lowering the maximum still pulls the current value down, and the title text keeps the form "mTitle (value z max)". All setters still do nothing until the window handle exists.

A test should check the packet-number path: after `SetFormProgress(256)` with a maximum of 255, the bar reads 255, not 0. It should also check that a firmware block count above 65535 reaches `SetFormMaxProgressVal` unchanged. Apart from that, the build succeeding and existing tests passing are enough to confirm that the renaming changed nothing.